Changing the border thickness in the text properties panel has no effect. The field displays its value with a "px" suffix, so the typed value is never read and the old thickness stays. Editing the field should actually change the text border's thickness.

The onChange handler on m_Input_Colors_Border passes the field's raw value straight to int.Parse. The field shows a "px" suffix, so the text is something like "3px", the parse throws, and the empty catch swallows the error. BorderThickness keeps its previous value, while ShowBorder is set to true anyway. The user sees the border appear but can never change its thickness. The existing comment describes exactly this behaviour.

I'll strip "px" and trim whitespace before parsing. That way "3px", "3 px" and a bare "3" all work. I'm keeping the try/catch, so empty or otherwise non-numeric text still leaves the last thickness in place. I'm also keeping ShowBorder = true unconditionally and updating the comment to match. A test should check that "5px" sets BorderThickness to 5, that "5" also works, and that "abc" leaves the prior value unchanged while the border is still shown.